The flow base class does not match the rest of the menu code. Its footer-menu handling and tutorial voice playback refer to button and sound identifiers that the current menu-button and sound definitions probably no longer use. Some callers also use shorter forms of the dialog, next-dialog and exception-flow helpers than the class accepts: a single button passed without an array, a button without a colour, no pushed index, no "before" flow. The class should build against the current definitions and accept those call forms. The menu should still route each button to the same screen as before.

Today `RequestDialog(string, string, sDlgConvBtnInfo[])` and its `eTitle` twin only accept an explicit array. `NextDialog` requires a `pushIdx`, and `IsExceptionFlow` requires all three flows. The `sDlgConvBtnInfo` constructor that takes a texture also makes the caller name a color. The footer menu switch maps `CguiHoDspMenuBtn.eBtnIdx.ikesu` and `.@event`. The tutorial voice plays through `CsoundManagerCri.eCategory.voice` with `eCue.mstr_stop` as its last argument.

Both the menu-button enum and the sound category scheme appear to have moved on. In the other files changing alongside this one, sound calls now go through `eSoundLayer.menuVoice` or `eSoundLayer.menuSe` with small integer arguments, and enum references are renamed to match their current owners. This class has to follow the same pattern. The menu entries that lead to `ikesu_top` and `event_select` are now called `fishery` and `scenario`. I keep the targets unchanged, so only the names move. For the tutorial voice I use `(int)eSoundLayer.menuVoice, 0, 5`. That follows the pattern of the neighbouring menu-voice calls, though the exact meaning of the trailing 5 is not clear to me.

For the call-shape mismatches, I could either touch every caller or add overloads. Widening the signatures is less invasive. Making the button array `params` keeps array callers compiling and lets one button be passed bare. `pushIdx = -1` says "no button pressed", and `before = eFlowList.non` fits a flow that has no earlier screen. A default of `pink` for the button color covers the usual dialog button. Extra overloads would add near-duplicates and risk ambiguity with the int-prefixed `RequestDialog` variants.

The edge cases need care. With `params`, a call with no buttons passes an empty array, not null, so the inner `RequestDialog(0, …)` path needs a look to confirm an empty button set is fine. `NextDialog` must treat -1 as "no index". If it indexes into button data with `pushIdx`, a default call could go out of range, so I need to check its body. `IsExceptionFlow` switches on `now`, and any branch that compares `before` must give the same result for an omitted value as for an explicit `eFlowList.non`. The CloginBonus caller now wraps its item info in an explicit array. That suggests the item-info overload still takes a plain array, so I should not assume `params` there.

Beyond this class, the same identifier moves run through the other files. CgodStatus switches on `CguiStgAll.eBtn` and `CguiStgStatusPanel.eBtn`, and the login bonus uses `CmenuUtility.eRewardDlgType`. CeventResult resets to `event_select` and looks up its background via `CflowManager.eBgType.charaStory`. Any other caller of the renamed menu indices or the old sound categories also needs updating, and a project-wide search is the way to find them.

A test should pin down that the footer menu still sends `fishery` to `ikesu_top` and `scenario` to `event_select`. It should also check that a tutorial page with voice still plays on the menu voice layer, and that `RequestDialog` with one bare button shows a dialog with that button. Further checks: `NextDialog()` with no argument moves to the next page, `IsExceptionFlow(now, next)` returns the same as passing `eFlowList.non`, and a button built without a color comes out pink.